The export step records whether writing the model, results and messages files worked through a private field on the link object, and later reads that field back to set the created-successfully flag. This hidden shared state is fragile and easy to misread or go stale. The save outcome should flow directly from the save routine to the caller, so that each export reports its own result.

Right now SaveToFiles is void. It first resets the saveFailed field to false, then writes the .xml, .xmlR and .xmlE files inside a try block, and sets saveFailed to true in the catch. The caller then assigns structuralSettings.CreatedSuccessfully = !saveFailed after reporting 60% progress. That works, but the outcome is carried through instance state that exists only for this one handoff. Anyone reading the caller has to know that SaveToFiles resets the field. And if the object is ever used re-entrantly, or the method is called from somewhere else, the field can report the wrong export. The simpler design is for SaveToFiles to return a bool: true after all three writers close, false from the catch.

I'm not swapping the catch for a rethrow. The documented behaviour is that any exception ends writing and counts as a failed save, and the caller only needs a flag. A partial write, where the first file exists but a later one failed, still returns false, which matches the current semantics. Once the field has no readers it can be deleted, and the doc comment should say the method returns false instead of recording a failure. I'll grep the class to make sure nothing else reads saveFailed. A test should pin down that a write error, such as an invalid path, gives CreatedSuccessfully false, and that a clean write gives true.